The hub server cannot tell which client connected. setsignalr passes the identity string ("punch,corp,name,user") in the query parameter "id", but SignalR reserves "id" for its own connection token. The server needs to read the client's identity reliably when it connects.

Right now setsignalr builds the connection to PUNCH_HUB, with the default hub address as fallback, by appending "?id=" and the escaped identity. SignalR's client uses "id" itself for the connection token during negotiation and transport. So the parameter either collides with that token or gets overwritten, and the server sees the wrong value. The fix is to rename the parameter to something SignalR does not touch, "clientid", and keep Uri.EscapeDataString so the commas and non-ASCII names survive. I could encode the identity in a header or the path instead, but a query parameter is what the server already reads, and only the name needs to change.

The server-side hub probably has to read Query["clientid"] now, and that still needs checking in the hub project. Any docs that mention "id" need the same update, starting with this method's summary. A test should host a real hub and connect through this path. It should assert that OnConnectedAsync reads exactly "punch,c1,张三,u1" from the clientid query parameter, including the Chinese name after escaping. It should also check that pushed updates still arrive.